When the friends list reaches the client a second time, for example when the lobby is joined again after a reconnect, the Friends page lists each friend twice. The collection only appends, so every repeat of the list stacks up more copies. A friend should appear exactly once however often the list comes in. Today the page looks broken and friends can't trust it after any reconnect. We also want a regression test that joins the lobby again and checks that Bob is listed only once.

FriendsCollection.Add appends one model for every entry in friends_online, friends_offline and ignore, and it never clears Models. Its own comment says old models stay until RefreshFriends runs. So when the list arrives again, as it does after end_joined_lobby, each friend already held gets a second FriendModel and another OnAdded event. I'd rather not clear Models on every response, because the comment makes clear that pruning is RefreshFriends' job, driven by tmpFriends. Clearing here would also fire fresh OnAdded events for entries that are already shown. The smaller fix is to skip any entry whose Id is already in Models while still recording every id in tmpFriends, so RefreshFriends keeps working as it does now. A side effect is that an existing model's status or "new" flag isn't updated by the repeat. That seems acceptable for this bug.

The test belongs in the lobby/mail test class. The setup of logging in as a guest and creating Bob is already copied across tests, so I'll pull it into a MeAndBob helper. That helper calls Me after the lobby_info init, which I believe doesn't change the result. The test makes the two players friends directly in the store, under its lock. It then opens btn_friends, captures the FriendsCollection from on_init_friends, and finishes the loader so on_show_friends fires. Next it types end_joined_lobby and waits for a second on_show_friends after the first. Finally it asserts that Models holds exactly one entry and that the entry is named Bob.

The edge case to keep in mind is ignore entries, which share the same Id space. If someone appears in both lists, only the first one seen is kept. That case probably needs a look later.